The setOCRUserTemplate(int, byte[]) binding leaks the local JNI reference it creates for the byte array whenever the Java call throws. In that case the caller's array also never receives what Java wrote back into it. The binding should free that reference and copy the array back on every path, error or not. This matters because long-running scanner apps call this method repeatedly.

Right now the method builds native_p1 with JNIEnv.NewArray(p1). It then calls setOCRUserTemplate through either CallIntMethod or CallNonvirtualIntMethod, depending on whether GetType() equals ThresholdType. Only after that call returns does it copy native_p1 back into p1 and delete the local ref. The try/finally wraps only the return statement and GC.KeepAlive(p1), so it protects nothing useful. If the Java side throws and the exception surfaces as a managed exception, the CopyArray and DeleteLocalRef steps are skipped. Every failed call then leaks a local ref, and the managed array keeps stale contents.

I'll move the call into the try block and put the copy-back and DeleteLocalRef in the finally, alongside GC.KeepAlive. That is the shape the other array-taking bindings in this codebase probably already use. The other file with the same method gets the same reordering, so the two stay consistent. On the success path the order is unchanged: the call finishes, the copy-back and delete run in the finally, then __ret is returned. A null p1 still skips the copy and delete, as before. A test should make the Java method throw. It should then check that the exception reaches the caller and that repeated failing calls do not pile up local refs. On success it should check that the return value and the copied-back bytes are correct.